Layer zoom limits are written to the saved XML using the machine's regional number format. On a system that uses a decimal comma, a fractional zoom such as 0.5 is written as "0,5", and the file does not read back correctly elsewhere. Saved files should be the same on every locale.

In the debug GUI export, each layer node gets a MinVisibleZoom and a MaxVisibleZoom child. Their values come from a plain ToString() on GetLayer(i).MinVisibleZoom and MaxVisibleZoom, so they follow the current culture. Under a comma-decimal culture a fractional zoom is written with a comma. The coordinate writers and the layer reader are also being moved to the invariant culture. The reader parses the first two layer children by position with Single.Parse. Once that reader is invariant, it would reject or misread a comma-formatted value. Writing and reading have to agree on one format, and a locale-independent file needs the invariant one.

I am passing CultureInfo.InvariantCulture to the ToString calls and keeping the default format, not adding a custom format string. That keeps the text for integer zooms the same as before. The layer id stays as it is. A round-trip test should export a layer with a MinVisibleZoom of 0.5 and read it back to exactly 0.5. Running it under a comma-decimal culture would also be worthwhile.